Files in the Brivelin.CyAEC code carry many using directives for namespaces they no longer reference, such as CWAFG, EC, EnergyAnalysis, Fittings and Utility. These clutter the headers and hide real dependencies between assemblies. Remove the unused imports so each file lists only what it actually uses, with no change in behaviour.

This file sits in namespace Brivelin.CyAEC and imports a long list of namespaces. Judging by the cleanup planned across the project, many of them are probably dead: CWAFG, EC, Elements.Properties, Elements.Stairs, EnergyAnalysis, Fittings, Fittings.Catalog, Utility, Utility.StoreyExternaliser, CyCatalog.Collections, CyCatalog.GUI and CyCore.Utilities. I still need to confirm that none of their types is referenced in the body, including through extension methods or attributes, because those are easy to miss when reading. The directives I keep are Elements, Elements.Roof, Elements.Wall, Model, CyCatalog, CyCore, CyCore.Collections, CyGUI, CyMath and CyMath.Geo2D, plus whatever follows them.

I will delete only directives, not reorder or merge them, so the history stays readable and the same pruning can be applied to the other files in one pass. One thing to watch is two namespaces exposing types with the same simple name. Removing one import could then make an ambiguous name resolve differently, or fail to resolve. The real test is a clean build of the whole solution with no new errors or warnings, and the existing tests should pass unchanged.